A parameter whose expression drives the sizebox (for example a pipe's L with the expression sizebox\length) is only correct when the scene's unit matches the system's. In a millimetre scene, a length of 3000 should give a 3 m sizebox, but the value is not converted between the two units. Parameter values should stay in the scene's unit while the sizebox gets the system's unit. Mixed-unit scenes are the normal case, so this needs fixing.

When MelneToActions pushes a parameter into the sizebox, it rounds the value to m_iNumOfDecimals when that is not negative. It then writes the value straight into the sizebox height, length and so on. The parameter value is in the scene's unit (DefaultUnit), but the sizebox is in the system's unit (UnitMeasure), so a millimetre scene gets a sizebox a thousand times too large. The value coming the other way has a similar problem. It is parsed from strValue and converted from m_iUnit into DefaultUnit, but it is meant for the sizebox, so the target there should be UnitMeasure. My fix is to convert with ICAOCommon.UnitUtils.ConvertUnits on the shape's page in both places, and not to scale anything by hand. I convert after the rounding, so the decimals apply in the parameter's own unit.

The existing test hides the bug because it uses a metre scene, where the two units are the same. I'll switch it to the millimetre PipeXml with L = 3000 and expression sizebox\length, and check that the sizebox comes up at 3. Then I set L to 4000.4 and regenerate. The sizebox should be exactly 4, because the pipe's length has no decimals, so 4000.4 rounds to 4000 before conversion. The L property should still read "4000.4", S should read "2.6" in millimetres, and the PostUpdate part-number rename should still give TUBE-26.9x2.6.